Glucose meter record downloads have three parsing faults. When the meter reports success at the end of the stored-record report, the download never finishes; only the "no records found" result ends it. Control-solution tests are detected from the wrong half of the type/location byte, so they are mislabeled. The meal field in context records is read from the wrong position when details are present. All three should parse correctly.

In processRcap I finish only when the response is code 6, request 1, and result 6. The summary comment calls result 1 success, and that is the normal end of a record report. As a result, a successful transfer never calls finish() and the download hangs. I'll accept result 1 or result 6, because both mean the report is over. I'll also reword the comment so it names both results. Tests should feed 6/x/1/1 and 6/x/1/6 and check that finish fires. A short packet, or any other result code, should still not finish.

The measurement parser reads ControlSolution from the high nibble of the type/location byte. That byte packs type in the low nibble and location in the high nibble, so 0xA as a type belongs in the low nibble. I'll mask with 0x0F and compare against 0x0A. In the context parser, the details flag guards a three-byte carbohydrate field, not a single byte. Skipping only one byte lands the meal read inside the carbohydrate value. I'll advance by three there, and the 0x80 extended-flags byte stays at one. The existing offset >= data.Length guard before the meal read still applies. Tests should cover one context packet with details and one without, and a measurement with type 0xA in the low nibble and an arbitrary location in the high nibble.